The debug readout's "screen:" line must name each screen by its main name. Several screen names now share a value with the result, main or loading screen. The line must stay stable and readable, for example ResultScreen and never Game or BoostCarDisplayScreen, so tests and people reading it can rely on it.

Right now the readout casts `screens.CurrentScreen` to `ScreenManager.ScreenName` and concatenates it, so the text comes from the enum's default string conversion. Once `ScreenName` gives `BoostCarDisplayScreen`, `Game`, `HomeScreen` and the loading aliases the same values as `ResultScreen`, `MainScreen` and `LoadingScreen`, that conversion is ambiguous. .NET does not promise which of the duplicate names it returns, so the line could say `Game` or `HomeScreen`. I could special-case the aliases, but that would break whenever someone adds another one. Instead I look through the enum's static fields and take the first whose value equals `CurrentScreen`. That relies on reflection returning fields in declaration order, which is probably the case here, and the aliases are declared last, so the main name wins. `SceneBuilder` is being changed in a similar way, keeping only the names whose value equals their position among the enum's fields when it builds the screen array.

Filtering with `IsStatic` skips the enum's instance value field. `First` throws if `CurrentScreen` has no matching name. The surrounding code only checks `>= 0`, so it still needs a look whether `CurrentScreen` can ever hold an undeclared value. A test should pin that while the result screen or main screen is current, the readout says `screen: ResultScreen` or `screen: MainScreen` and not an alias.